When "Kaydet" is clicked in the settings dialog (Frm_Parametre), the values are saved, but the dialog then shows a "Kaydedildi !" message box and stays open. Saving should end the dialog with an OK result and close it, so the caller knows the save went through and the user doesn't have to dismiss a message and close the window by hand.

Today btnKaydet_Click ends any grid edit, writes AyarDs to Ayarlar.xml under Application.StartupPath and calls Ayar_Oku, so Mdl_Main's values are already current. It then rebinds dgvEtiket to the ETIKET table and pops a MsgBox. The dialog never gets a result, so whoever opens it cannot tell a save from a cancel. The modal "Kaydedildi !" box also gets in the way of anything that drives the form without a person clicking.

Setting Me.DialogResult to OK both closes a modal dialog and reports success. That is better than calling Close, which gives the caller Cancel rather than OK. The dgvEtiket rebind only mattered while the form stayed open, so it can go. The save and the re-read stay before the result is set, so values are reloaded before the caller resumes. I'll update the summary comment to match.

A test should change a couple of dgvAyarlar cells, for example rows 2 and 27, and click btnKaydet. It should check that DialogResult is OK and that Ayar_Oku reads the same values back from the file. It has to restore the original Ayarlar.xml afterwards. Callers of Frm_Parametre probably need a look in case they expect the dialog to stay open.